In ChallengeManager, the field that records the challenge currently being played is declared partway down the class, between methods. That makes the class's state hard to see at a glance. It should sit with the other field declarations at the top of the class, and behaviour should not change.

ChallengeManager keeps its state in fields declared at the top: m_selectChallengeGame, m_challengeKey and the static m_instance. One field is the exception. m_playChallenge holds the challenge being played, whether answering a received one, sending a new one, or resending. It is declared after the method that sets the selected game and challenge key, just above the documented accessor for the played challenge. Someone reading the header does not see it, so the class's real state is understated. I'll move the declaration, with its Korean comment and its null initializer, to just after m_challengeKey, ahead of the singleton.

This is only a move. In C# field initializers run in textual order, but this one only sets null, so the field's position has no effect on behaviour, and the initializer still runs at construction. No references need to change. The accessor below keeps its documentation and stays where it is. RankManager gets the same cleanup: its sport ranking dictionary and rank-up counters move up to the top of that class. Nothing new needs testing; I only need to confirm that the build still compiles.